Horizontal input in the player movement script uses its flags backwards. Pressing the right arrow sets the flag meant for left, and pressing the left arrow sets the flag meant for right. The player still moves and records in the correct direction, but only because the swap happens twice. A comment explains it away. The flags should mean what their names say, with movement and ghost recording unchanged, so the code stops misleading anyone who edits it.

In Update, holding RightArrow sets leftDown and clears rightDown, and holding LeftArrow does the opposite. FixedUpdate then reads leftDown as "move right": it records GhostRecord.RIGHT, sets vel.x to speed and clears leftDown. It reads rightDown as "move left", recording LEFT with -speed. The two swaps cancel, so the behaviour is correct, but the names lie and a comment has to cover for it. Anyone who fixes only one side will flip the controls.

I'll fix both sides together. RightArrow sets rightDown and clears leftDown. FixedUpdate handles rightDown first with RIGHT and positive speed, then clears rightDown, and it handles leftDown the same way for left. The stale comment goes. I'm not renaming the fields, because I haven't checked what else might read them. That still needs a look. The if/else order stays the same: right is still tested before left in both methods, so holding both keys still gives rightward movement as before. The key-up handling through horUp is unaffected. A test should check that a held right arrow records RIGHT at the correct frame with velocity +speed, and that a held left arrow records LEFT with -speed.